The StoreFront API client hardcodes Citrix media-type strings, such as the request-token, resources, launch-params, launch-data and authenticate-response types, as literals scattered across its request and response handling. The same value appears in several places, including as a default parameter value in the web helper. A typo in one copy would silently break one call or one content-type check while the others keep working. The client should send exactly the same headers and apply the same checks as it does today, but every media type should be defined once and referenced by name everywhere it is used.

This class talks to StoreFront through `_webHelper`. It sends GETs for resources, POSTs to request tokens, the form-encoded POST for authentication, and the launch POST that fetches ICA content. Each call passes its content type or accept value as a raw string. The request-token type appears three times in this class and once more as the default for `contentType` in `SendRequestPost`. The authenticate-response type is repeated in two `StartsWith` checks. The request-token-response type is used in the auth-response check.

The need is about keeping the code correct. No single call is wrong today. The trouble is that the checks on `response.ContentType` depend on string prefixes matching exactly what the server sends, and copies of those strings drift. If someone edits one occurrence and misses another, for example the default parameter in the helper, requests start going out with a different header depending on whether a caller passed the argument explicitly.

I'll reference a `ContentType` holder in the `StoreFrontApi.Helpers` namespace, which is why this file needs a `using Connectors.StoreFront.Helpers.StoreFrontApi.Helpers;` directive. It will have named members: `AppResources`, `AppRequestToken`, `AppAuthResponse`, `AppRequestTokenResponse`, `AppForm`, `AppLaunchParams` and `AppLaunchData`. The helper's `SendRequestPost` signature uses one of these as a default parameter value. In C# a default parameter value must be a compile-time constant, so these members must be `const string` rather than `static readonly`. That decides the shape of the type. An enum with a mapping or a settings entry would be the alternatives, and neither works as a default value.

The values have to be character-for-character what the literals are now. That matters most for the two authenticate-response checks. One rejects a token request whose response is not an authenticate response. The other treats an authenticate response after posting credentials as a failed login. Both use `StartsWith`, so a server that appends parameters to the media type still matches. That only holds if the constant stays a bare prefix with no trailing additions. The error text passed to `ThrowUnknownValue` in the auth-response check still spells out the expected type as a literal. I'll leave that message alone for now, but it is one more copy that could drift later. The retry path in resource fetching and the temp-token re-post both switch to the constants as well, so the first attempt and the retry send the same header.

Beyond this file, the web helper's default parameter changes to the constant. I should search the project for any remaining literal `application/vnd.citrix` strings, including the first resources GET above the retry loop, which probably uses the same value. Separately, a DPAPI call elsewhere is replacing a magic `4 + 1` flags argument with named `CRYPTPROTECT_LOCAL_MACHINE | CRYPTPROTECT_UI_FORBIDDEN`. The values match only if those constants are 4 and 1, so I need to check their definitions.

Tests should pin down the exact string value of each constant, because it is wire protocol. With a mocked `_webHelper`, they should assert that the token, authenticate and launch calls pass the expected content-type and accept arguments. They should also cover the auth flow's three branches on response content type: an auth-response prefix throws an authentication error, the token-response prefix proceeds, and anything else throws an unknown-value error.